Settings of type long, double, float or DateTime do not reliably come back from the phone's preferences the same way they went in. They should round-trip as faithfully as Guid, enum or class settings do, so settings code behaves the same whatever value type is used.

At present `SettingWrapper<T>` hands seven types straight to the preferences store: bool, int, long, double, float, DateTime and string. Everything else becomes JSON text. The four wider types are the ones that misbehave. Those native paths probably depend on each platform's preference API handling them the same way. DateTime is the likeliest to lose its Kind or precision. I'd rather trust one path than four platform-specific ones. So I'll narrow `StoredAsIs` to bool, int and string, and let long, double, float and DateTime take the JSON route that Guid and enums already use. I'll update the summary comment to match. Keeping a per-type native branch and patching each one would spread the special cases further.

The main edge case is a key written earlier in native form. It would now be read as JSON text. I still need to check how the read path reacts: whether it throws, or falls back to the default value. Tests should round-trip long, double, float and DateTime, including a UTC DateTime and its Kind. They should also confirm bool, int and string still round-trip unchanged.